Face adjacency enumeration is gaining an option that controls which neighbouring faces are reported. The grouping, recess and border-face searches in this calculation-basis code depend on the narrower neighbourhood they get today. They include growing a face set, finding the target face next to a face, collecting faces around a recess, and picking border faces that touch opposing faces. Every one of these call sites should keep behaving exactly as it does now.

Five places here walk a face's neighbours through `EnumerateAdjacentFaces()`. One grows a set by looking at neighbours outside it. One looks for a neighbour that belongs to `targetFaces`. One collects faces around a recess that are in neither `targetFaces` nor the recess. One gathers neighbours outside `facesToCheck` into a pooled list. The last keeps an edge face as a border face if any neighbour is in `opposingFaces`. Each of these reads "adjacent" as a fixed set. If the enumeration starts returning a wider or different set, recesses can swallow extra faces and border detection can start firing on faces it never used to. Searches that grow a set from neighbours can even change their results silently.

The enumeration is getting a boolean parameter, so I pass `false` explicitly at every call site. I'd rather not rely on whatever the parameter-less form resolves to. If the parameter is required, the old calls would not compile anyway. If it has a default, writing `false` pins the intent and protects these searches from a later change to that default. I still need to check that `false` really means the previous behaviour. I also need to look at other callers in the project that may need the same decision. A test should run the recess, target-face and border-face searches on a known part and confirm their face sets match what they produce today.